When a control with no name has focus, pressing Enter or Shift+Enter still moves focus along the configured order, as if it were one of the listed controls. Names are matched by substring, so "txt1" also counts as "txt10". Matching should be exact, and a control with no name should belong to no entry. Enter and Shift+Enter should leave its focus alone.

The forward and backward navigation in the focus component both test `_FocusMoveDirection[i].IndexOf(ControlName) >= 0`. For a control whose name is empty, `IndexOf("")` returns 0 against any string, so it matches every entry. Going forward, the first entry wins and focus jumps to that entry's successor. Going back, the search runs from the end and lands on the last entry that has a predecessor. The inner loop has the same flaw the other way round: `IndexOf(c.Name)` with an empty `c.Name` lets any unnamed control in `_lAllComponet` count as the next or previous target. Comparing with `==` fixes both directions in both places, and it also ends the "txt1"/"txt10" overlap. I don't want to special-case empty names, because that would leave the substring overlap in place.

For the test, I extend the existing focus test with an unnamed TextBox. I put it first in the form, which probably places it early among the controls the component walks. I focus it, send Enter, then send Enter while Shift is held down, and assert that it still has focus. The assertions that come before it, on the named order and history, must still pass under exact matching.